The OpenType cmap parsing code is very hard to read and maintain. Its fields, properties and methods have names with no link to what they hold or do: the version and record count, the encoding records, each record's platform, offset, format and language, the lookup helpers and the big-endian read helpers. Anyone debugging a glyph-mapping problem in an embedded font has to work out each member's role from how it is used. The members should be named after the cmap structures in the OpenType specification, and every font must parse exactly as it does now.

The cmap reader reads a version and a record count. It then reads an array of encoding records, each holding a platform ID, an encoding ID and a 32-bit offset. For each record it seeks to the table start plus the offset, reads a format word, and fills the record's EncodingMap. It handles formats 0, 2, 4, 6 and 12. The logic follows the specification, but the names do not. The version sits in `uriList` behind `UpdateSymbol`, the count in `versionCount` behind `LoadMenu`, and the records in `sessionEnabled`. On the record class, the offset, format and language are `UpdateDockingPane`, `ClearDomain` and `DeploySymbol`. The stream helpers are `PublishDevice`, `ConnectAddin`, `ExitNetwork` and `CleanMenu`, which read a UInt16, Int16, UInt32 and byte. Nothing in the code explains these names, so reading it means decoding them first.

I'll rename everything after the spec fields. That gives `version`/`Version`, `encodingRecordCount`/`EncodingRecordCount`, `encodingRecords`, and `platformID`, `encodingID`, `offset`, `format`, `language`, `encoding` and `encodingMap` for the record. The static parsers become `Read`, matching how the sibling maxp, head, hhea and hmtx tables are being renamed. The platform/encoding-to-PdfFontEncoding mapper becomes `GetEncoding`. The two lookups become `FindEncodingRecord` and `FindOtherEncodingRecord`. The first returns the first record whose platform and encoding IDs both match. The second treats its array as (platform, encoding) pairs and returns the first record that matches none of them. A name like "FindOtherEncodingRecord" captures that "not one of these" meaning better than anything generic.

The read helpers live on the base OtfTable class and are shared by every table. They have to be renamed there to `ReadUInt16`, `ReadInt16`, `ReadUInt32` and `ReadByte`, and every table file needs updating in the same step. The sibling tables are already moving that way. Every caller of the old cmap member names still needs a look and an update, since all of these are internal and the compiler will flag any I miss. That includes the font loader that calls the cmap and record `InsertServer`, and any code that calls `TestDisk`, `SplitForm`, `UpdateSymbol` or `LoadMenu`. The public members `PlatformID`, `EncodingID`, `Encoding` and `EncodingMap` already have sensible names and stay as they are. The method parameters `address` and `previousAddress` are also unclear (in the `Read` methods they are really the stream and the table length). I'm leaving them alone for now to keep this change to member names and avoid signature churn across every table.

I considered rewriting the parsing while I'm in here, for example splitting each format into its own method. I'm deciding against it. A pure rename can be checked by reading it, while restructuring the format 2 and format 4 arithmetic would mix behaviour risk into what should be a no-op. Every condition, loop bound and seek stays byte-for-byte the same: the offset check against `address.Length`, the `length -= 8 * segCount + 16` adjustment, the format 2 sub-header walk, and the format 12 group expansion.

Edge cases only matter here in the sense that none of them may shift. Unknown formats still fall to `default: continue`. Validity still flows through the `ref isValid` argument on every read. The length check is still done only when a length is supplied. The count and array allocation still come from the same read value, so a zero-record table still yields an empty array and both finders return null.

For tests, I want to pin behaviour rather than names. I'd parse a few real fonts that cover cmap formats 4 and 12, plus a symbol font, and compare each record's PlatformID, EncodingID, Format, Language, Encoding and the full EncodingMap contents against values captured before the rename. I'd also test `FindEncodingRecord` with a present and an absent pair, and `FindOtherEncodingRecord` with an exclusion list that covers all records (expecting null) and one that covers all but one.